The sales tests set lint's HSN code and GST rate with a raw SQL UPDATE against the items table. They get an inter-state customer by creating a second party in state 33. Neither path matches how a mill actually works. Today lint's HSN and tax come from the Masters page, and a customer whose GSTIN was entered with the wrong state gets corrected there. The tests should set these values through that same editing path, so they cover real use. They should also confirm that a sold invoice line carries the item's HSN code.

SalesTests' setup opens a SqliteConnectionFactory connection and runs an UPDATE on items. It writes hsn_code '5201' and picks the tax whose gst_rate_bp is 500. That reaches around every check the Masters layer does, so the tests never show that an item can be given its HSN and GST the way a user gives them. In the quote test, the inter-state case comes from a fresh party, "Salem Mills", created with state code 33. That proves the state of the place of supply follows the party. It does not prove that editing an existing customer's state changes the next quote.

MasterService can now edit entries, and the new MastersTests drives it through mill.EditAsync. So I can replace both workarounds with edits. For lint, I look up the tax id from MasterService.LookupAsync("taxes", session) by its display text "GST 5%". I don't hard-code an id or reuse the gst_rate_bp subquery, because the lookup is what the form's combo offers. Then I call EditAsync on "items" with hsn_code and tax_id. Matching on "GST 5%" ties the test to the seeded tax's display name. That is deliberate: it is what a user picks. If the seed names change, this breaks loudly through Single, which is fine.

For the quote test, I edit the same customer's state_code to "33". The GSTIN has to change with it, to a 33-prefixed value, because the Masters save probably checks that the GSTIN's leading digits agree with the state code. I'd rather give a consistent pair than lean on the validation being lax. I then quote again for s.Customer with the same lines. The figures must stay as before: taxable 5666661 paise, IGST 283333, round-off 6, total 5950000, and the result must be inter-state with state "33". This depends on QuoteAsync reading the party's current state code rather than something cached or recorded when the party was created. I believe it reads fresh, but it's worth a look. A comment there notes that the correction is the Masters-page kind.

The bale sale test already checks bags, quantity, rate basis and bale numbers on the single line. I add HsnCode "5201" to that tuple. This pins the item's HSN, now set through the master edit, to the invoice line, which is what GST invoices need printed. It also catches any regression where the line snapshot stops copying the HSN. The new using for IxraLin.Services.Masters is needed for MasterService.

Nothing else in these tests should shift. The tax totals in the bale test stay at CGST/SGST 267701 each and a total of 11243500. The edit should produce the same item state that the old UPDATE did.